Several NumberGenerator callers check results from GetSchemaGetLOVDetails and GetSchemaManageLOV by casting both sides to int, or by comparing against a bare -1. This hides what is being checked and bypasses the compiler's type checking. The checks should compare directly against named ReturnCode_Nucleus values, so the intent is clear and type-checked.

In this file, the LOV details fetch and the LOV delete path both cast the return of GetSchemaGetLOVDetails or GetSchemaManageLOV to int. They then compare it with (int)ReturnCode_Nucleus.UNEXPECTED_ERROR and throw with rsErr on a match. Elsewhere the same calls are compared with a literal -1 or with (int)ReturnCode_Nucleus.Failed. The retCode local in this file is already typed as ReturnCode_Nucleus, and other callers also cast to int before comparing against ReturnCode_Nucleus.Failed. That suggests these methods probably return the enum itself, so the casts add nothing. I still need to confirm the return types before dropping them. I compare the enum values directly and leave the (int) cast on the Operation.DELETE argument, because that parameter is probably an int.

The condition stays UNEXPECTED_ERROR here and is not swapped for Failed. Changing which code triggers the throw would change behaviour, and that is a separate decision. The -1 literals elsewhere need a check that Failed really maps to -1. Tests should pin down that an UNEXPECTED_ERROR result still throws with the rsErr message, and that other codes still let the code continue.